When editing a VM, each existing extended disk offers the full list of disk types: thin and thick, plus the raw physical and raw virtual kinds on VMware. But saving the edit only swaps in the chosen format flag and leaves the disk's existing flags in place. A thin disk switched to Thick therefore ends up flagged as both "Thin, Thick". The edit page should offer an existing extended disk only its own type, so that no conflicting combination can be picked. The new-disk menu and the disks being added should keep the full choice.

Today `InitExtendDiskInfo` builds each extended disk's type box through `ExtendDiskTypeMenu`. That helper always passes `DiskTypeMenu` the full type list for the machine. On VMware that is Thin, Thick, Raw_Physical and Raw_Virtual; otherwise it is Thin and Thick. The disk's current `DiskType` only decides which entry is selected. The VM edit page calls `InitExtendDiskInfo` for every disk the VM already has, so an existing thin disk can be changed to Thick. According to the new test's description, the edit submit replaces only the disk's format flags, so the result is "Thin, Thick". I won't change the submit logic here. The fix is to stop offering a choice the save path can't honour.

I'll add an `ownTypeOnly` flag to `ExtendDiskTypeMenu`. When it is set, the menu holds only the disk's own format type. I get that type by masking `current` with Thin | Thick | Raw_Physical | Raw_Virtual, which drops the independence bits and any others. If that masked value is one of the types the machine allows, it becomes the only entry. If it isn't, I fall back to Thin and Thick, so the user still gets a usable choice rather than an empty box. That case covers a disk with no format flag, and also a disk that already carries a combined value like "Thin, Thick". When the flag is false, the list stays exactly as before.

To carry this through, `InitExtendDiskInfo` gets an optional `ownTypeOnly` parameter defaulting to false. Its other callers keep their behaviour without being touched. `InitNewExtendDiskTypeListComboBox` passes false explicitly. On the edit page, `Virtual_Action_VMEditAction` passes true in the loop over `extDiskArry`, since those are the VM's existing disks. Disks the user adds on that page probably get their menu from the new-disk path, so they keep the full list, but that still needs a look.

I prefer narrowing the menu over rewriting the submit to clear the old format bits. Changing a disk's provisioning or raw mapping on an existing disk isn't something the edit actually performs. Offering it would promise a conversion that doesn't happen, and narrowing the menu removes the bad input at its source. I also considered filtering inside `DiskTypeMenu`, but that helper is generic and is used for other boxes, so the choice belongs in the extended-disk helper.

For the test, I'll extend `ProfiledVM` to take extra storage profiles. I'll then create a VM with a thin extended disk at position 1, read the edit page's `extenddisklistinfo` part, and assert that it contains the Thin action and not the Thick one. That pins the regression described in the task. The existing test on the new-disk menu should still pass unchanged.